Across the asset data-access classes, many query methods store their result in a throwaway local such as returnValue, list, item or result and return it on the next line. This adds noise and makes the methods harder to scan. Each should return its query result directly, with behaviour unchanged.

In this column-group class, each method opens an AutomationEntities context in a using block and runs a query against Asset_ColumnGroup_tb. One method materialises the whole table with ToList. One finds a single row by ID and GroupID with SingleOrDefault. One filters by GroupID into cur and then calls ToList. Each one assigns to returnValue and immediately returns it. The local adds nothing: no logging, no null check, no breakpoint anchor. The same pattern shows up in the condition, cost, location, type, units-measure, group and time-clock classes, so I am applying one cleanup across all of them and not just here.

Returning the expression directly keeps every query materialised inside the using block, so nothing is enumerated after the context is disposed. I am leaving SingleOrDefault and Single exactly as they are, because callers probably rely on the null-versus-throw difference. I am also keeping the cur variable in the GroupID method to limit churn. Tests should pin down that the returned rows and the null or exception behaviour stay identical.